Publishing a message on the event aggregator can fail intermittently when another thread subscribes or a cleanup pass runs at the same moment. Publish reads the subscription dictionary's keys without synchronization, and a message type can vanish between the check and the lookup, leading to exceptions. Publish and cleanup should tolerate concurrent subscribe and cleanup without throwing, because handlers and background threads subscribe and unsubscribe freely.

Right now Publish copies `_subscriptions.Keys` into a list without taking the lock that every other access to `_subscriptions` uses. The existing comment admits a subscribe or cleanup can run during the copy, so enumeration can hit a dictionary being mutated. After that check, Publish takes the lock and indexes `_subscriptions[type]` directly. The cleanup path does the same. If another thread removed that type's entry in the gap between the unlocked key check and taking the lock, the indexer throws. I'll take the lock around the key copy and update the comment to match. I could hold one lock across both steps, but subscribers are already deliberately copied under the lock and invoked outside it, and I want to keep that behaviour.

So inside each locked block I'll use TryGetValue. When the type is gone, I fall back to an empty ArrayList. Publish then delivers to nobody, and cleanup iterates nothing. That is the correct result for a type with no subscribers, and there is no need for a separate early-return path. A test should race Publish against concurrent Subscribe and cleanup for the same message type and assert that no exception escapes. A second test should confirm that publishing a type removed mid-flight simply notifies no one.